On the viático request page, the same three-step value recalculation is copied into several event handlers. It recomputes the existing viático value, then the per-day value, then the total value only when the SolicitudesValorViaticoCero setting is "1". The handlers are the one that reacts to the start date and the ones that add or remove an origin/destination row. Keeping these copies in sync is error-prone. The page should recalculate consistently from one place, with no change in behaviour.

Today three handlers in this page each call CalcularViaticoValorExistente and CalcularValorDia, then call CalcularValorTotal when prcClasesGenerales.Configuracion(Config.SolicitudesValorViaticoCero, "1") returns "1". The first is the date handler that also sets ddlTipoSolicitud and calls CalcularDias. The second adds to the origin/destination grid after GestionarPanelesOrigenDestino(true). The third removes a row from lstOrigenDestino and rebinds gvOrigenDestino. The copies match now, but any future tweak to the order or the config check has to be made three times. I'll pull the sequence into a private helper in the same region, so each handler makes one call. The order stays the same. In the date handler, CalcularDias still runs before it and ValidarNumeroMemorando after it, because the per-day value probably depends on the day count.

The sibling page does the same refactor but gates the total on Config.VlrDiaIgualVlrTotal. I keep this page's own key, SolicitudesValorViaticoCero, with default "1". A shared helper across both pages would hide that the keys differ, so a private method per page is the better fit. Nothing else in the handlers changes, including their try/catch. A test should check, for each of the three actions, that the existing value, the day value and the total come out as before with the setting at "1" and at other values, and that the total is left alone when the setting is not "1".